In the chimney cladding code, the polygon that collects each roof window's corners projected onto the cladding plane is named `poly2`. That name says nothing about its role. It should be renamed so readers see at once that it is a hole cut into the outline. Behaviour must not change.

For each roof window with a top-view polygon, the code transforms that polygon by the window's transformation matrix. It then projects every corner onto the cladding plane by intersecting `planePN` with the line from the corner along the plane normal. The projected points go into a fresh `Poly3`, which is passed to `poly3Ex.AddHole`. The local is called `poly2`, and that name is easy to confuse with `topViewPoly` and `poly3Ex` and hides what the polygon is for. Its only use is as a hole, so I'm renaming it to `hole`.

This is purely a local rename inside one block. No other code refers to it, and the transform, projection and `AddHole` call stay exactly as they are. I considered adding a helper that builds the projected hole, but that is more than this readability fix needs. No new test is needed; existing coverage of the cladding outline with window holes should pass unchanged.